Several toolbars in the main client come up missing entries. The voicemail file drop-down, for example, should offer upload and download, and the new-SMS/new-fax, main-window, help, feedback, close and web-meeting URL entries should also appear. The command providers apparently still switch on command ids that no longer match the ids the toolbars declare and the commands carry, so those requests fall through and nothing is added. Every toolbar should again receive the commands the model declares for it, in the declared order, with each command keeping its current visibility checks and refresh mode.

In this provider, each toolbar request is a switch on ATCommandId, and each case adds one command. Some cases do more. NewSms and NewFax run a global visibility check first and skip the command when it fails. The voicemail upload and download commands are added with ATCommandMode.PreferredRefresh. The main-window entry is added as a drop-down bound to XPCommandToolbarId.MainWindowDropDown. The copy-URL entry follows a meeting setting. Several case labels use names that differ from the ids the commands are now built with: UmSendNewSmsToPhone, UploadVoicemailFile, MainWindowDropDownCommand, HelpCommand, CopyWebUrlMeeting and others. Elsewhere the command definitions are moving to the shorter, uniform ids, such as JoinWebMeeting and CopyWebMeetingUrl, and the contact and team-panel providers get the same treatment. A toolbar asks for its declared id, finds no matching case, and quietly ends up without that entry.

I could add the old spellings back as aliases in the enum, but that leaves two names for one command and keeps the mismatch around. I would rather make the case labels use the same ids the definitions and toolbars use: NewEmptySms, NewEmptyFax, UploadVoicemailFileCommand, DownloadVoicemailFileCommand, MainWindowDropDown, UserConfiguration, VideoTutorials, Feedback, Help, ApplicationClose and CopyWebMeetingUrl. The voicemail ids really do end in "Command" while the others drop that suffix. It looks irregular, but the label has to match the id the toolbar asks for, not a naming pattern. Only the labels change. The bodies stay the same: the visibility check with null contact and data, PreferredRefresh on the voicemail commands, the drop-down toolbar binding, and the copy-URL setting being read each time a toolbar is built.

The other providers' switches and the command definitions have to move to the same names at the same time, or the project will not compile, or a label will match an id nobody declares. The extra usings for CALBEREL.Atlas and CALBEREL.Atlas.Connection in a sibling provider suggest the enum is now referenced from there. I still need to check that every toolbar declaration uses the new names too.

A test should build the client model the way the program does, on a connector that is not connected. It should register this provider for XPEmptyContext and create real toolbars from the model. For CommonTextBoxOperations it should assert the exact order, ignoring separators: Undo, Cut, Copy, Paste, PasteExecute, Delete, SelectAll. For VoicemailFileDropDown it should assert UploadVoicemailFileCommand followed by DownloadVoicemailFileCommand. That fixes both the matching and the order, and any future rename that breaks one of those labels will show up as a missing entry.